The services tests drive the scene by sending messages straight to objects: SwitchSound to the SoundManager, and OnApplicationPause to "Game" and "NotificationControl". A test like that can pass even when the sound button is not wired up, or when a component does not react to a real app pause. The tests should act as a player and the platform do: press the actual sound button and pause or resume the whole application.

Right now the sound test calls SendMessage("SwitchSound") on the SoundManager object. This skips the button entirely, so a missing or miswired click handler on btSound would go unnoticed. The notification test sends OnApplicationPause to one named object at a time, first "Game" and then "NotificationControl". That picks out a receiver by hand, but a real pause reaches every component. The other test files are moving the same way, replacing SendMessage with GameScene.Click on real button paths and with UnityHost.Press checks. I'll use GameScene.Click("SoundManager/btSound") for the toggle, and UnityHost.Pause(true/false) for the pause and resume.

Pausing everything has an edge case. The last assertion expects "push_notification" in the output when the app resumes after OpenedFrom is set. Since resume now also reaches Game, I need to check that this doesn't reschedule or clear anything in a way that conflicts with the earlier Scheduled assertions. The test should pin down four things: one "offline" notification is scheduled on pause, the list is empty after resume, the opened-from callback logs its event, and after the button toggle plus a reload no "Sound:" output appears.